Several places in the runtime still wrap the function objects in explicit casts to DtmMethodsBase (and similar types) before calling methods such as RealTimeClockAvailable, IsHart or GetUnitList. These casts probably add nothing, because the variables seem to already be typed so that those members are reachable. They make the code noisier and hide the real types from readers. Please remove such redundant casts across the suite without changing any behaviour: the device-test report, the clock-check job and the GUI pages must act exactly as before.

In this file, funcP3 is cast to DtmLibrary.DtmMethodsBase at four call sites of RealTimeClockAvailable(arg). Two of them decide whether the minValueTime and maxValueTime attributes go on the electronicTemp node of the DeviceTest XML. The fourth, in the upload job, decides whether to ask for the system-time parameter and move to States.waitingClock. In that same branch, funcP3.GetParNoSystemTime(arg) is already called with no cast. That strongly suggests funcP3's declared type already exposes these members, so the cast is probably a leftover that costs nothing at runtime and only adds clutter. The compiler has the final say: if the declared type were an interface without RealTimeClockAvailable, dropping the cast would fail to build and I would see it at once.

I considered also caching RealTimeClockAvailable(arg) in a local bool, since it is called repeatedly around the electronicTemp node. I am leaving that out. It is a separate change, and I have not confirmed the call is side-effect free and stable for a given arg. This task should stay purely mechanical. Other files get the same treatment: IsHart, IsModbus, SkalierungFormat, LockHeaderTextIdAction and GetUnitList calls, GetFunctionsByNamespace results, the InstanceVariable and Parameter lookups, and the byte cast on FormatInfo.

Since no logic changes, a test should confirm the output is the same. With a real-time clock, the report carries both time attributes and the clock job requests the system-time parameter. Without one, neither time attribute is written and the job finishes with clockControl left at its default result.